The point-of-sale form code that handles forced discounts, packaging checks and adding items spells every decimal zero and one as a constructor call, such as a new Decimal built from 0. This makes the many count, price and percentage comparisons in these paths wordy and harder to scan than ordinary C# code. I want these constants written as plain decimal literals throughout the affected methods. Behaviour must stay exactly the same: the same prompts, the same early exits, the same log entries and the same return codes for every count, price and percentage.

Today the forced-discount handler starts `itemCount`, `discountedCount` and `discountPercentage` at a constructed decimal zero. It resets the percentage to that zero in the catch block, and it compares against constructed zeros and ones in several places. It gives up when the percentage is not above zero. It shows message 81 and exits when `itemCount` is zero. It skips the quantity prompt when the count is fractional or exactly one. It exits when the chosen `discountedCount` is not positive. Its loop repeats only while `itemCount` differs from one, among the other conditions. The packaging checks, the SCO variant and the record-adding routine follow the same pattern. They check for positive counts and prices, a cover count that has gone negative, a zero passed count, and a whole-count test before accumulation.

Nothing is broken. The problem is only readability. Each `new Decimal(0)` adds noise to conditions that are already long, such as the packaging flag check, where the zero comparison sits at the end of a line full of casts and flag masks. The decimal literal suffix exists for exactly this case. `0M` and `1M` are compile-time constants and read the way the rest of the language expects.

I considered `Decimal.Zero` and `Decimal.One`. They are equally correct, but the literal form is shorter and works the same for any value. It also matches how the one-valued comparisons read next to the zero ones. I am deliberately leaving the `(Decimal) (int) itemCount` casts alone, and the rounding call with `MidpointRounding.AwayFromZero`. Those express truncation and rounding semantics, not constants, and changing them is outside the scope of a pure literal cleanup.

On edge cases: decimal equality and ordering are value-based. The integer constructor and the literal both produce a value with scale zero, so even code that looked at the scale would see no difference. The assignments that reset `discountPercentage` or seed the counters carry the same value and scale as before. Every comparison keeps its exact operator: `<=` for the percentage and discounted count, `==` and `!=` for item count, `<` for the cover count, and `>` for record count, price and `xCount`. The boundary behaviour therefore stays as it is. A percentage of exactly zero still cancels. A cover count landing exactly on zero still passes. A count of exactly one still skips the quantity dialog.

No other file needs to change. The edits stay inside the method bodies and do not touch any signature or shared state. I still want to glance at the rest of this form for leftover constructed decimals, so the style is consistent, but that is optional and does not affect correctness.

A test should pin down the boundaries rather than the spelling. The forced discount should exit on a zero item count, skip the prompt for counts of exactly one and for fractional counts such as 1.250, and cancel on a zero percentage or zero chosen quantity. The packaging check should fail only when the cover count goes strictly below zero. Record adding should return 81 for a non-positive resulting count, multiply and round when the passed count is zero (1.5 × 3 giving 4.5, 0.3335 × 1 giving 0.334), and accumulate only whole counts. If these pass unchanged, the cleanup is behaviour-neutral.